The typed data table for sp_GetBloombergIntegrationPosition in DsProGenBo declares four row-level events: RowChanging, RowChanged, RowDeleting and RowDeleted. The same cleanup is happening across the project's other typed tables. The goal is a leaner table class that keeps its data access and column accessors working but no longer exposes these per-table events.

Right now the sp_GetBloombergIntegrationPosition table class in DsProGenBo declares four public events, all typed with sp_GetBloombergIntegrationPositionRowChangeEventHandler. They cover before and after a row change and before and after a row deletion. The property just above them stays as it is, and so does the DebuggerNonUserCode member that follows. The same set of events is being dropped from other typed tables, such as spGetPortHoldingMatch, sp_GetFinYearStart and pGetTotFVByFund. So I'm treating this as one consistent cleanup, not a fix for this table alone.

I'll delete the four event declarations and leave the rest of the class alone. Before that, I still need to check a few things. Nothing may still raise these events. Any OnRowChanged or OnRowDeleting overrides in this class must not call RaiseEvent on them, or it won't compile. No consumer may attach handlers with AddHandler or Handles. The handler delegate type might end up unused, and I should check whether it should go as well. Consumers can fall back on the base DataTable RowChanged events. A build of the solution is the main check, together with a test that fills the table and reads rows through the typed accessors.